Populating floor-aware properties gets several values wrong and leaks database resources. LENGTH_3D on vertical lines ignores the height change. Moving a level so it no longer overlaps any facility throws an error instead of leaving the facility ID alone. Assigning a level from a feature's Z picks the level above it rather than the floor it sits on, and anything above the top level gets none. Shortened unique names can still be longer than the field allows. Queries also leave cursors and selections undisposed. Each of these should be fixed so that edits are populated correctly and reliably.

Several unrelated defects sit in this attribute-population code, so I'm fixing them together. The first is in the vertical-line branch. HEIGHT_FROM and HEIGHT_TO are taken from the Z values of the end points, but LENGTH_3D is filled from `line.Length`, which is the planar length. A stairway or elevator line that rises steeply gets a LENGTH_3D that leaves out the climb. `line.Length3D` is the measurement the field name promises, so I'm switching to it.

When a level is moved, `GetOverlappingFacility` is indexed right away. If the level now lies outside every facility, that result is probably null, and reading the facility ID field from it throws in the middle of the edit. I'm guarding the assignment so the existing facility ID stays untouched when nothing overlaps. A `using var` over a null reference is legal in C#, so the declaration itself can stay as it is.

The Z-based level lookup is the substantive logic bug. It starts `min` at `double.MaxValue` and keeps the smallest level ZMin that is at or above the geometry's ZMin. So a feature at Z 3 lands on the level at 4, and a feature above the top level gets no level at all. A feature belongs to the floor it stands on, so I want the largest level ZMin at or below the geometry's ZMin. That means starting from `double.MinValue`, flipping both comparisons and correcting the comment and its example. With levels at 0, 4 and 8, a feature at Z 3 should now get 0, one at Z 4 should get 4, and one at Z 9 should get 8. A feature below the lowest level still leaves `objectId` at -1, and the method returns null for it, which matches the documented meaning of -1.

The name-truncation helper has an arithmetic error. Its substring length is `string1.Length - (string2.Length + 3)`. That makes the truncated result exactly as long as the original name, which need not fit within `maxLength`, since only the name plus the suffix is known to overflow it. The bound should come from `maxLength`, so the result is exactly as long as the field allows, and the comment should describe an 18-character field rather than an 18-character name. One edge still needs a look: if `maxLength` is smaller than the suffix plus three, the substring length goes negative. I need to confirm that the early `return false` covers that case.

Across the file, RowCursor, Selection and cursor objects from `Search` and `Select` are never disposed. That holds geodatabase resources open and can keep locks alive during editing. I'm declaring all of them with `using`. The name-collision query chained `Select(qf).Search()`, which discarded the Selection, so I'm splitting it into two disposed locals. I could wrap everything in try/finally blocks instead, but `using var` matches the style these methods already use for rows. Several methods return `rc.Current` out of a cursor that will now be disposed on return. I believe the returned Row stays valid independently of its cursor, but this is worth checking, especially for the searches opened with recycling set to true.

Tests should cover several cases. A sloped vertical line should get a LENGTH_3D above its planar length. Moving a level outside all facilities should keep its facility ID and raise no exception. Level assignment with levels at 0, 4 and 8 should be checked at Z 3, 4, 9 and below 0. A name needing truncation should come out at exactly the field length and end with "..." plus the suffix. A repeated editing session should also leave no lingering locks.